A store's target is built with opening hours read as if every store belonged to company 1, whatever company it is actually under. For any other company the hours come back missing or wrong, so the computed operating-hour totals are off, and the target screen and anything that submits from it can misbehave. The target should use the opening hours kept under the store's own company. A store manager should be able to read the target, raise the MDA sales target before the time limit and submit it, with the AC target left unchanged.

The code that assembles a StoreTarget already resolves the store with GetCompanyStoreByCode(storeCode, company_id). It also reads the store settings with GetCompanyStoresSettingsOrDefault(cs.store_id, company_id). The weekly opening hours are the exception: GetStoreWeeklyOperatingHours is called with a literal 1 as the company. Those shifts go straight into the StoreTarget constructor. So for any company other than 1 the lookup probably finds nothing, or finds another company's rows if a store code happens to match, and store_oper_hours_total and anything derived from it are wrong.

The fix is to pass company_id, which is already in scope, in place of the literal. I'm not adding a company-agnostic lookup by store code alone. Store codes are probably only unique within a company, and both neighbouring calls already key on company. I should still check other callers of GetStoreWeeklyOperatingHours for the same hard-coded 1. I also need to confirm how company_id reaches this method when GetStoreTarget is called with only the store, the day and a person id.

The test has to create a fresh user whose company is not 1; otherwise the bug stays hidden. Under that user's company it inserts the store and opening hours of 9 to 21 on every day. It adds a target header and MDA and AC category targets of 1000 and 500, plus one salesman target at 10:00. The day is in 2031, presumably so that submitting falls before the time limit; I'll verify how SubmitTarget checks that limit. Reading and submitting both happen while signed in as that user.

The test should pin down five things. The read target shows mda_sales_target_init of 1000 and ac_sales_target of 500. store_oper_hours_total is 12, which matches one day's 9-to-21 span and only comes out if the hours under the store's own company were found. After raising mda_sales_target to 1050 and calling SubmitTarget with the user's company, the returned target keeps 1050 for MDA and 500 for AC. With the literal 1 still in place, the hours total assertion should fail, and submitting might fail too.